When the GL setup's business year end is set to "12" (December), building the report throws instead of working. A December year end is common, so the fiscal year should simply start in January of the right year, and the balance figures should load normally.

In two places the code reads glSetUp.businessYearEnd as the closing month and passes month + 1 to GetStartOfFinancialYear as the first month of the fiscal year. The first is where optionsTemp.startDate is set; the second is where dateForBalance is set before getOpeningBalances is called. For "12" that argument becomes 13, and the existing comment already notes that the call throws. The cause is only that the month never wraps. Using month % 12 + 1 turns 12 into 1 and leaves 1 through 11 as they are, so "6" still gives 7. I prefer this to a special-case branch for December. I also do not want to change GetStartOfFinancialYear, because the bad value comes from the callers.

Both call sites need the same fix so that the start date and the opening-balance date agree. I'll update the comment at the first site to describe the wrap. The later comparison against month + 1 still needs a look, because for December it would compare with 13 and never match.

Tests should check that "12" gives a start in January with no exception. They should also check that dateForBalance.Year, which is passed to getOpeningBalances, is the expected year. Finally, they should confirm that "6" still gives July.